Code that checks the current display language names the simplified and traditional Chinese values of `_Language` in several different ways: Chinese/TW, C/TW, Chinese/Taiwan, and Chinese-character names. That makes the checks hard to read and easy to get wrong. I want every language check, including the input/output text lookups in Frm_GensState, to use one clear pair of names.

In Frm_GensState, `GetInputString` chooses a text table from the current language. It uses `Input_C` when `DALDARA.Common.Language` is `_Language.Chinese`, `Input_TW` when it is `_Language.TW`, and `Input_E` for anything else. The table is indexed by `BigConfig_2000.ConfigList(Index).ModValue`. The output lookup further down follows the same pattern with `Output_C`, `Output_TW` and `Output_E`, indexed by `BigConfig_2200`. The other partial part of this class uses `_Language.C` instead of `Chinese`. Other classes use `Taiwan` or the Chinese-character names. So one concept has many spellings. I won't keep aliases in the enum, because several names for the same value would let new code drift again.

I'll change both branches here to `SimplifiedChinese` and `TraditionalChinese`. The English `Else` fallback and the table indexing stay exactly as they are. The same rename has to reach `Linguister` and `SetTip` in the other part of Frm_GensState, plus `APC715NFunction`, `Frm_Monitor` and `Frm_GW`. The enum definition and any remaining references probably still need a search so that no old member name is left. A test should set each language value in turn and check that both lookups return the C table for simplified Chinese, the TW table for traditional Chinese, and the E table for every other value.